Several identifiers in the game scripts are misspelled or vaguely named. Examples are BrakeOndaCar (it means break), INGAME_GIVE_ME_BONS, and a roller-spinning parameter called just "s". These names make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly and say what they mean, with game behaviour left exactly as it is.

In GameController the coroutine BrakeOndaCar is started when paintJobNumber is 4 and a random roll comes in under 0.1. It waits 70 seconds before doing its work. The name reads as braking, but the intent is breaking the car, so I am renaming both the declaration and the StartCoroutine call. Because it is private and started by a direct method reference, not by a string name, those two spots should be all that need to change. I still want to grep for any string-based StartCoroutine to be sure. SpinRollers takes a bare "s". I am calling it speed, which is what the existing comment already says it is. The rotation math stays as it is.

The button label reads LanguageController.Instance.INGAME_GIVE_ME_BONS. That field is being renamed to INGAME_GIVE_ME_BONUS, along with INGAME_ITS_ANOTHER_DAY and MONEY_OFFER_PANEL_AMOUNT. Every reader has to follow, or the build breaks. The main risk is wherever LanguageController fills those fields. If it uses reflection or keys derived from the field names, the lookup needs updating too, or the labels will go blank. That still needs a look. A test should confirm the project compiles and that the reset-with-bonus dialog still shows its localized OK text.